When exporting clients over a date range (time selection on the issue-impossible date), anyone stamped on the end day after midnight is left out. So choosing an end date of, say, the 20th silently drops clients recorded on the 20th in the afternoon. Users expect the end date to include the whole day. The other-layout export also has problems in its column list: the tc_cp_corpno null cast and the MIN8864 util column references probably stop the query from running on Oracle. The export should run and include every client dated on or before the end day.

Right now the date filter formats both tdStartdate and tdEnddate with the "yyyy-MM-dd" mask and passes them to To_date, so the time part is dropped. For the start that is what we want, because >= midnight of the start day includes the whole first day. For the end, the filter is tc_stddt_issueimpossible <= To_date(end), which means midnight at the start of the end day. Any row stamped later that day fails the test. The existing comment even describes this, so the behaviour is known but it isn't what users mean by an end date.

I could build the bound from the full tdEnddate including its time, but callers pick a day, not an instant, and the start bound already works in whole days. The simplest fix that matches is to compare with < To_date(end) + 1. In Oracle, adding 1 to a DATE moves it forward one day, so the bound becomes midnight at the start of the next day, and the comparison is strict. That covers every time on the end day and nothing on the following day. A row stamped exactly at that next midnight is excluded, which is correct for an inclusive end day. I'll rewrite the comment so it says the end day is inclusive instead of describing the old gap.

The same select for this layout has other problems I'll fix while I'm here. cast(null as VARCHAR2) has no length, and Oracle rejects that in a CAST, so tc_cp_corpno needs an explicit size. I'll use VARCHAR2(4000), the usual maximum, so any later union or consumer of this column isn't limited by it. The util columns are read as MIN8864.tn_provider_util, tn_rcvr_util, tn_specrcvr_util and tn_carrier_util. I believe the min8864 columns use the tc_ prefix, so these references probably fail or resolve to the wrong thing. I need to confirm the real column names against the schema before I switch all four to tc_. The aliases they feed (tc_cp_util, tc_ep_util, tc_el_util, tc_carrier_util) and the NVL defaults of 0 stay as they are.

Other parts of the query don't need to change. The start-bound line is correct. The tc_blockyn exclusion and the derived-table A filtering don't depend on the date bound. I should still check whether any other layout or query in the project uses the same <= end-date pattern, because it would have the same gap. I'll only touch it if it's clearly meant to be inclusive.

For tests, the other-layout, all-firms case is the one that exercises this. In its expected output, I expect one more client to appear now, probably C02, whose timestamp falls on the end day after midnight. The test name should describe "through the end day" rather than "up to end day midnight". To pin down the upper bound, I'll add a client C06 stamped 2025-01-21 00:00, which is likely exactly the midnight after the test's end day, with tc_blockyn 'N' so the block filter can't be the reason it's dropped. It must not appear in the output. That checks that the comparison is strict and doesn't spill into the next day. With C05 still present and C04 (null tc_blockyn) still absent, the test also confirms the rest of the filtering is unchanged.

If the column-name fixes are right, the same test also shows the select for this layout now runs end to end, since the file is produced and the filetype statistic reads as before.